The electronic invoice (GX) fee-statistics upload has two faults. It concatenates each row's "sjje#" amount straight into the next row, so the payload is malformed. It also shows the failure alert and returns false on every successful call while staying silent on real errors. Each row should end on its own line, and the failure alert should appear only when the call actually fails.

While building the payload, each item row is written to the StringBuilder as "bh#…#bs#3#ysje#…#sjje#" followed by the amount. The last append for a row ends there, with no line break. With more than one row, the next row's "bh#" runs straight onto the previous "sjje#" value, and the last row runs into "header". The "header" line already ends with AppendLine. Ending each row the same way, with AppendLine after the sjje amount, keeps every row on its own line. This probably matches the format the receiving interface expects.

After client.Execute, the check reads !resp.IsError, which is inverted. On success it alerts that the save failed, points to the log, and returns false. On an actual error it carries on as if nothing went wrong. Testing resp.IsError fixes both cases. A test should post two or more rows and confirm that each ends with a newline. It should also confirm that a successful response raises no alert, while an error response does alert and return false.